The drawingml element classes, such as the line-to element that holds a single point, call helpers on their base class whose names are unclear. Several of the overridable hooks also have names that don't say what they do. Anyone who reads or extends these classes has to trace each call to learn whether it parses a child, writes an element, converts a boolean or registers a choice. I want every element class, and the shared base it builds on, to use names that say what each member does. Behaviour must not change: parsing, defaults and the XML written out must stay exactly as they are.

Right now the line-to element's reader offers each child element to the base class through a call named ᜀ. If the base claims the child, the reader calls Skip and does not Read again. ResetDefaults is empty. ClearState sets point to a new Point so that writing still emits a "pt" child, and InitializeChildren is empty. Both write overrides pass the drawingml main namespace to another ᜀ, the point is written through point.ᜁ, and Clone returns CopyLineTo. Every sibling class follows the same pattern. The path class also calls BooleanConverter.ᜀ and registers its step types under "ChoiceList0" through this.ᜀ.

The names are the whole problem. I'll rename the base members to ProcessElement, WriteElementCore, Write, Parse and RegisterChoice. The hooks get names that match their roles. The empty reset becomes ResetState. The hook that sets up fields such as the Point becomes InitializeState. The hook that builds child lists becomes ClearState. WriteElementWithFlag becomes a WriteElement overload told apart by its bool parameter. WriteContentWithContext becomes WriteChildren, and Clone becomes CloneElement. I could keep the old names and add forwarding aliases, but that doubles the surface and leaves the unclear names in use, so I'll do a straight rename.

The risky part is that ClearState keeps its name but moves to a different role. Most renames fail loudly, because an override with no matching base member won't compile. A class that still has a body under the old ClearState meaning will compile without error and run at the wrong point in the lifecycle. So the base class and every override have to move together. For each class I'll check which body ends up under which hook: the Point setup under InitializeState, and the path class's ChoiceList creation under ClearState. The base class, and probably other callers of Clone or the write methods, still need a look.

Tests should pin behaviour, not names. A line-to or move-to element that is reset and then written should still contain a "pt" child. A child claimed by the base class should be skipped without an extra Read. The path element should still map each step type to its registered element name. CloneElement should return an independent copy.